When the game reaches the river, the chosen game speed (time scale) is not applied the way it is for buy-in, flop and turn, so the river's deal runs at a different speed. Every street, the river included, should run at the speed the player selects.

GameStateFactory returns a list of the states that speed-related handling probably walks over: buy-in, post buy-in, flop, turn and waiting for bets. RIVER is cached in statesDictionary like the others but is left out of the list, and the comment even says so. Whatever consumes this list never reaches the river state, so the river's deal doesn't follow the selected time scale. The simplest fix is to include statesDictionary[PlayerStateType.RIVER] between TURN and WAITING_FOR_BETS and update the comment. The comment also notes that WAITING_FOR_BETS must already be present from Awake. I still need to check that RIVER is always in the dictionary at that point too, or this indexer will throw.

Separately, the Helper move loops use `<=`. I'm changing them to `<` so that a move started while Time.timeScale is 0 finishes at its target and doesn't loop. For tests, a settings test should step through each later round by clicking CheckButton and assert the time scale stays at the chosen value through the river. A client test should pin down that MoveFromTo under a zero time scale ends at its target.